Every time a market tier's shadow materials are swapped, for example when toggling greyscale, the tier renderers end up with fresh per-renderer material instances. These pile up in memory and break material sharing and batching. Tier visuals should switch between the shared toon and shadow materials without creating copies.

Right now the method reads `renderer.materials`, edits the array and assigns it back through `renderer.materials`. In Unity, the `materials` getter instances every material on the renderer, so each call leaves behind a new set of unique material copies. Those copies are never cleaned up, and they stop renderers that use the same `_toonMaterialGrey`, `_toonMaterialColor` or `_shadowColorMaterials` assets from sharing them. Moving both the read and the write-back to `sharedMaterials` keeps the copy-edit-assign pattern, because the getter still returns a fresh array. It just stops instancing the materials in it. The cost is that any material left in the array is the shared asset itself. That is probably fine here, since slot 0 and the shadow slot are overwritten with project-wide materials and never mutated. Still, I need to check that nothing else changes properties on these renderers' materials and relies on them being per-instance.

The next line sets `_tierContainersRenderers[tier].material`. It assigns a whole material and does not read one, so it probably doesn't instance anything, and I'm leaving it alone. A good test toggles greyscale several times and asserts that the renderer's `sharedMaterials` entries are reference-equal to the expected source materials, with no "(Instance)" copies appearing.